The channel setup code is cluttered with noise that makes it hard to read and review. Every integer and float limit assigned to BinaryMin and BinaryMax carries an explicit double cast, even though the conversion already happens on its own. The String branch wraps its two assignments in an extra pair of braces that does nothing. I'd like this tidied so the limits and the String defaults read plainly. The behaviour must stay exactly the same: each data type keeps the same binary range, and String channels keep their data size and default-value setting.

Right now, for each DataType case from U8 through R32, the switch assigns BinaryMin and BinaryMax from the type's MinValue and MaxValue wrapped in an explicit (double) cast. Since these properties take doubles, and byte, ushort, uint, sbyte, short, int and float all convert implicitly to double in C#, the casts add nothing. The existing comments already note that every 32-bit limit fits a double exactly and that R32 covers roughly -3.4e38 to 3.4e38. So the implicit conversion yields the same values the casts did. Float-to-double widening is exact too, so float.MinValue and float.MaxValue come through unchanged. Further down, the String check sets DataSize to 200 and UseNoValueValueAsDefaultValue to true inside a redundant nested block.

I'll drop the casts and flatten the block rather than try anything larger, such as a lookup table keyed by DataType. A table would change the structure people are used to. It would also force a decision about the BIT case, which sets literal limits (BinaryMax = 1d), and the default branch, which deliberately leaves unlisted types like String with their previous raw limits. Keeping the switch keeps those cases exactly as they are. The only thing to watch is that the compiler still picks the double setters with no ambiguity. It should, provided BinaryMin and BinaryMax are plain double properties, but that is worth checking. Removing the inner braces changes no scoping, because nothing is declared inside them.

The companion cleanup in the form code works the same way: it inlines single-use temporaries and drops a stray semicolon after a switch. Nothing else should need to change. A test should check that each data type still gets the same BinaryMin and BinaryMax values, especially the U32, S32 and R32 extremes. It should also check that a String channel still ends up with DataSize 200 and UseNoValueValueAsDefaultValue set to true.